GetProductSalesCartAccessAsync takes its product as a parameter called temp and then copies it into a local product. Both names point to the same instance, which is changed in place. That makes the method harder to read. The parameter and the returned value should be clearly the one product the caller passed in.

Right now the method takes Product temp and assigns it to a local var product. The steps then work on product, and the catch path returns temp. Product is a reference, so this is not a copy. The comment even says callers get the same instance back. Still, the two names suggest a copy exists, and a reader has to stop and check whether the error path returns something different from the normal path.

I'll rename the parameter to product, drop the local, and make the catch return product. I'll also change the XML doc param to match. Nothing changes in behaviour: the same object is mutated and returned on both paths, and a failure is still logged and does not rethrow. Positional callers don't need changes. I'll grep for calls that use the named argument temp:, since those would stop compiling. This is the same cleanup as dropping salerealm and the other alias locals elsewhere. A test should check that the instance returned on both the normal path and the error path is reference-equal to the one passed in.